Several local variable names in the card level-up effect code don't match what they hold, which makes the code hard to read and easy to misread. One boolean is named with a bare escaped keyword and only copies isFxSkip_. The three rating-text objects are named goBad, goNomal and goExellent, but they actually hold "text_good", "text_fine" and "text_excellent". I want names that say what each value is, and behaviour must not change at all: the same objects shown for the same lvupType values, and the same level-up effect on skip.

In the sub-step 3 branch, the code copies isFxSkip_ into a local named @is and then tests @is together with isLvUp. The local adds nothing. The escaped-keyword name hides that the check is really about the skip flag. The check decides whether fxLvup_ is toggled off and on again when the final level, cardLvUp_.cwLvUpResult.lv, is above the base level, cardLvUp_.cwLvUp.lv. Writing isFxSkip_ directly in the condition says the same thing and makes the skip logic readable beside its comment. isLvUp stays as it is because it names a real computed comparison.

Further down, three GameObjects are looked up under fxLvupType_. goBad holds "text_good", goNomal holds "text_fine", and goExellent holds "text_excellent". The first name is wrong and the other two are misspelled. I'll rename them goGood, goFine and goExcellent so each matches its child's name. The mapping must be kept exactly: goGood is active when lvupType is 2, goFine when it is 3, goExcellent when it is 4, and any other value hides all three, as the comment says. The null guards stay in place, since SafeFindChildren and SafeGetGameObject can probably return null when a child is missing. I'm not renaming the child strings themselves, because they have to match the prefab hierarchy. Only the C# identifiers change.

The same kind of naming cleanup is happening in other files, such as goTmp3 and loader elsewhere. Those are separate edits. A test only needs to pin down that behaviour is unchanged. For each lvupType from 1 to 5, check which of the three text objects are active. Also check that with isFxSkip_ set and a higher result level, the fxLvup_ object ends up active.